The mod still uses the old Team.A and Team.B names for the two base teams. Everywhere else it calls them Red and Blue, and extended teams are named by colour too. The base teams should be referred to as Red and Blue consistently, so the code reads clearly and matches the rest of the team naming.

In the Explosion patch, I read the private "team" field by reflection. If that field lookup fails, the code falls back to Team.A. It is the only use of the letter names in this spot. The same letter names appear in the ready-team check, the alive-team and time-limit win logic, and the budget fallback. Meanwhile, the extension helpers talk about Red/Blue and colour constants like TeamPurple. I want the two base teams named Red and Blue everywhere, so I am switching this fallback to Team.Red and updating the comment to match. Behaviour should not change, as long as Red maps to the same value that A did.

I still need to check where the Red and Blue members are defined. They are probably aliases or renamed members of the Team enum, and I want to confirm Red maps to the value A had. If it does, the fallback is still the first base team. I am keeping the fallback itself, because a missing field should still yield a usable team rather than throw. A test should confirm that Explosion still resolves its team to Red when the field can't be found, and that the other files no longer refer to Team.A or Team.B anywhere.